Each test class (UI, asset, Lua bridge, startup, network) carries its own copy of a reflection helper that sets private fields. The UI tests' copy cannot reach static fields, unlike the others. The suite should have one shared helper that handles both instance and static private fields, so test setup stays consistent.

UiTests defines its own SetField, which looks up the field with BindingFlags.Instance | NonPublic. AssetTests, LuaBridgeTests, StartupTests and NetworkTests each define an identical helper that also includes BindingFlags.Static. Today UiTests only resets instance fields: uiCamera on GameContext's instance and luaState on LuaSvrManager's instance. Its narrower lookup works, but any attempt there to clear a static singleton, as the other classes do with LuaSvrManager's "instance", would get null from GetField and throw. The drift has already happened once, so five copies will keep diverging.

I'll move the helper into a single static class with the wider flag set and bring it in with a using static directive in every test file. Call sites stay unchanged. Adding Static to the UI lookup only widens what resolves, so the existing instance resets still work. The System.Reflection usings in each file may now be unused; those still need a check. The existing teardown paths in the UI, Lua bridge and network classes are enough to exercise the shared helper against both static and instance fields.